The generic register table view still refers to measurement and trace types by names that no longer match the shared MeasurementType and TraceTypes definitions the rest of the object model now uses. The table code needs to speak the current vocabulary again. Scope measurements should keep getting the Time header and a visible Fmin column. Mixed and unknown measurements should still give an empty table. Peak rows should be interpolated from the right traces, and value columns should appear exactly when their trace types are visible. This matters because the view has to build against, and behave consistently with, the updated model.

Today the table data-access code switches on MeasurementType.Time, Undefined and Default. Time is also part of the FminFormatted visibility test and selects the header pair read from ID_GeneralInfo_Time and ID_GeneralInfo_Overdriven. On the trace side it refers to TraceTypes.Actual, MaxMaxAvg, MinMinAvg and Psd10Hz, plus the secondary kinds Actual10Ms, MaxHold, MaxMaxAvg10Ms and Avg10Ms. Those names are used in three places: when it interpolates each column of a spectrum peak row, when it decides column visibility, and when it hides the column that the peak table descriptor is based on. The shared enums now use a different set of member names. The CSV conversion and the marker and graph access code are moving to those names too, so this file is probably among the references that no longer line up.

The fix in this file is a faithful renaming, not a change in behaviour. On the measurement side, Time becomes Scope. That fits the CSV mapping, where "SCOPE" is its own token, and it fits the Time header this branch already uses. Undefined becomes Mixed and Default becomes Unknown, and both stay empty-table cases. On the trace side, the primary kinds line up directly with the column names: Act, MxA, MnA and SpA. That leaves the row assignments in the peak loop reading naturally, with row.MxA taken from TraceTypes.MxA and so on. Max, Avg, Min and Std keep their names.

The secondary kinds need real judgement, because they decide which second trace also lights up a column. I pair Act with Peak, Max with MaxPeak, MxA with MaxRMS and Avg with RMS. That keeps the old pattern of one plain trace plus one alternative trace per column. MnA, Min, SpA and Std keep a single source, as before. I want someone who knows the trace semantics to confirm those four pairings. A wrong pair would not break the build. It would only quietly show or hide a column.

I considered keeping the old names as aliases in the enums so this file could stay as it is. I don't go that way, because the neighbouring files are moving to a single vocabulary, and two names for one value would make the switches harder to read. Duplicate enum values in a switch would also collide as case labels. Spelling out every case in the switches, rather than collapsing them into a default, keeps the explicit empty-table handling for Mixed and Unknown visible.

Edge cases: in the peak loop, a trace missing from the collection still gives NaN for that column. That behaviour is independent of the rename. The comments above the measurement switch and above the visibility block still speak of Time, Undefined, Default, Actual and Actual10Ms, so they are worth updating to the new wording. Other views that switch on these enums still need a look, in case they still use the old names.

A test should build the column attributes for a Scope measurement and check that FminFormatted is true, FmaxFormatted is false, and the Fmin header is the Time string. It should check that Mixed and Unknown produce an empty table. For a trace-attribute set where only MaxRMS is visible, MxAFormatted should be true. When the peak table descriptor's trace type is SpA, the SpA column should be hidden. For a spectrum peak table, each row value should equal the interpolation of the correspondingly named trace, and a missing trace should yield NaN.